The main window and the child window refer to the global product version by its bare name. When these forms are compiled together with other code, such as the test project and its stubs, that bare name probably no longer resolves to the global setting reliably. Each check of the version should clearly mean the one global value. Tests also need to read and set some per-window state: the main window's "add comment" flag, and the child window's value and element counts, its provisional value list and its already-saved flag. Today these are private to each form. Behaviour for users must stay exactly as it is.

Today Fenetre_Principale picks its captions, title and background from a bare `Version`. Version 0 uses the "lis30" key for MenuAppareil and boutonDecharge, titles the window "lorvifen FENVITEC", and picks the fond_fra or fond_eng background from the language saved in data.ini. Version 1 titles it "NORNEREN LLX200" and uses fondLLX for French or an empty saved language. Any other version uses "lx200". The PDF header code and Fenetre_Fille's save-dialog filters branch on the same bare name. That name is a global in Module_Variables_Globales. Once these sources are built alongside other code, an unqualified `Version` is probably open to ambiguity. `Version` is a very common identifier, and a type or member of that name in scope could win the lookup or make the build fail. I'd rather not depend on lookup order.

The lightest fix is to qualify every reference as `Module_Variables_Globales.Version`. I also considered renaming the global. That would touch every caller in the project, including ones I haven't checked yet, and it would mean a matching change to the test stubs. Qualifying keeps the global where it is and makes each use explicit. The logic stays the same. The IIf calls still pass only the two constant key names, so evaluating both arguments does no harm. The background and title branches keep their exact conditions, including the empty-language-means-French rule. I still need to search the rest of the project for remaining bare `Version` uses in code that will be compiled with the tests. The PDF header code and Fenetre_Fille are the ones I know of.

For state access, I'm changing `ajoutcom` on the main form, and `nbrValeur`, `nbrElem`, `listProv` and `DejaSave` on Fenetre_Fille, from `Dim` to `Public`. Other members of these forms are already Public fields, so this follows the existing style and avoids adding properties. The defaults stay the same: False, 36, 0, an empty list and False. The cost is that other code can now write these fields. No existing code needs to change for that.

A test should fix the version-dependent choices. With the global at 0, the device caption must come from the "lis30" key and the title must be "lorvifen FENVITEC". At 1, the key is "lx200" and the title is "NORNEREN LLX200". Any other value must also use "lx200". In Fenetre_Fille, version 0 must give the ldc/ldt/ldu filters and anything else the ldck/ldtk/lduk ones. Tests can also check the default values of the newly public fields.